When saved readings are restored into the form, the loaded/empty differences are computed from the controls' values. Those values probably do not reflect text that was put in on restore, so the results can be wrong. Restored readings should give the same differences as readings typed in by hand. The standard deviation just computed should also be kept for later use.

The difference loop reads caLoaded[i].Value and caEmpty[i].Value. The only guard is IsNumeric on the controls' Text and on txtReference. A restored reading is put in as text by InitTxtFields, and probably that does not update Value. Such rows pass the guard but then use a stale or default number. The fix is to parse the Text, which the guard has already checked, with Convert.ToDouble. The over-capacity branch rounds the empty reading with the GetPrecisionD format. It has to round the parsed empty value instead of Value.ToString. Otherwise the bug comes back whenever the loaded reading is above GetFinestCapacity. I could push restored values into Value inside InitTxtFields instead. Reading Text is simpler, because Text is what the user sees and what is already validated.

The other calculation that reads these controls needs the same change. It has no per-cell IsNumeric guard, so a non-numeric cell falls back to 0 there. I also store the computed deviation d in _standardDeviation, probably for use elsewhere. A test should restore readings through InitTxtFields and check that the differences match hand-typed input, including a loaded reading over capacity.